The LensFQCCheckInByDayMaster report page has picked up clutter that makes it harder to read and maintain. It has an empty constructor and local variables that are declared and never used, including one that reads a session entry named after a different report. Several names are cryptic: sttDate, dt for a date, sender_ for the grid being exported, and ee for an exception. There is also a redundant ToString call on a value that is already a string. Please tidy this up so the code reads clearly. The page's behaviour must not change: same query text, same shift time windows, same export and sorting results.

This is a readability cleanup, not a bug fix. I have to keep behaviour identical while removing noise. The page has an empty public constructor, and since PageBase is the base, it adds nothing over the implicit default one. In SQLDataString, endDate and sttDate are declared and never touched; the method that actually builds the date filter has its own locals. The sort-binding method casts Session["ProStorageReport:gvData"] into dtSource and never reads it. The key name suggests it was copied from another report.

Deleting that last declaration is one of two steps that could change something observable, so I want to be careful with it. Today the line performs a session read and an explicit cast. If the session holds something other than a DataTable under that key, the cast throws an InvalidCastException. A null entry casts fine. Dropping the line therefore removes a possible exception, not a result anyone depends on. I'll accept that. I still need to search the project for other uses of that key before I'm sure nothing relies on the read happening.

For naming, I'll rename sttDate to startDate, since that is plainly what it is: the lower bound of the CREATE_DATE range. The local dt in the filter builder holds a date parsed from txtDate.Text, so I'll call it date. In the export handler, the local dt is a DataTable, and keeping the same name for two different kinds of value across methods is confusing. I'll rename sender_ to gvExport, because it is just gvData with paging turned off. I'll rename ee to ex, the usual convention. I won't rename fields, control IDs or methods, because markup and other partial-class code bind to them.

The shift logic has to come through untouched. Shift "1" runs from 08:00:00 to 20:00:00 on the current date. Shift "2" runs from 20:00:00 on the previous date to 08:00:00 on the current date. Anything else runs from 20:00:00 on the previous date to 20:00:00 on the current date. The date arithmetic stays as it is: subtract one day for previousDate, then add one back for currentDate, formatted "yyyy-MM-dd" with invariant info. I'm only renaming identifiers inside those expressions. The AppendFormat templates, with ">=" on the start and "<" on the end, stay byte-for-byte the same.

In gvData_Sorting, e.SortExpression is already a string, so calling ToString on it is redundant. There is one subtle difference. If SortExpression were null, ToString would throw today, whereas without it the null would simply flow into the comparison against the SortExpression attribute. In practice GridView supplies the column's sort expression, so I consider this harmless. It's worth noting for anyone debugging sorting later.

There are no other files to touch. A test, or a manual check, should pin down the generated WHERE clause for each shift value against a fixed txtDate, and the text should be identical before and after the cleanup. Export should still warn when there are no rows and still produce a file when there are. Sorting should still toggle between ASC and DESC on repeated clicks of the same column. Since the changes are purely lexical apart from the removed session read and the dropped ToString call, a compile plus those checks should be enough.